Several static Deserialize helpers in the iOS4 and iOS5 data classes copy manager.Serializer into a local variable that is used only once. This adds noise across many near-identical methods. They should read as single expressions, and their behaviour should stay exactly the same.

Each of these helpers, such as MailMessageV4.Deserialize, the array-returning search helper next to it, and the matching methods for Statistic, MediaVersion and MailMessageVersion, first stores manager.Serializer in a local named serializer. It then calls Deserialize or DeserializeArray on that local once and returns the result. The local has no name-worthy meaning and no reuse. It is leftover ceremony repeated in every class. I am inlining the property access so each method returns manager.Serializer.Deserialize or DeserializeArray directly. A shared helper or base method would be a bigger restructuring than this cleanup needs.

Semantics stay the same. The Serializer property is still read exactly once per call, the same filters are passed, and a null manager still throws at the same point. In the search helper, the Array.FindAll call and the comment about a null DeserializationFilter throwing are left as they are. No callers change. Existing deserialization tests should pass untouched. A test could confirm that the filtered array helper still forwards only the wanted filters.